Three behaviours lack regression coverage. The view factory should find a view by name even when its view model is declared first in the assembly. A wizard should mark OK as executable and raise CanExecuteChanged when a step loads. Disposing a wizard whose current step was set to null should still dispose the loaded step without failing. Validation messages built through ErrorMethodName on Required, Range and GreaterThan should come from the instance being validated, not from an earlier one. These are easy to break without noticing, so each needs a test.

The production code for view lookup, wizards and validation stays as it is. What is missing is tests that would fail if any of these behaviours regressed. The existing screen navigation and validation tests already use a TestView, a SampleScreenMessage and a ValidatedViewModel. I can add small fixtures next to them rather than write new infrastructure.

For view lookup, the risk I want to guard against is a name-based search over assembly types that takes the first type whose name matches loosely. If that search meets the view model before the view, it could return the wrong type or fail. I will declare a view model type directly before its matching view, with a comment saying the order matters, so a search over declaration order meets the view model first. Then I assert that ViewFactory.GetViewForViewModel returns the view type. A NullLogger instance is enough to construct the factory. The test depends on declaration order being kept, which is why the comment is there.

For the wizard, I need a concrete step whose CanSelectOk returns true and whose CreateView returns a TestView. I also need a concrete WizardViewModel subclass that exposes the protected LoadStep. The test subscribes to OkCommand.CanExecuteChanged before loading and asserts that it fired and that CanExecute is now true. Without the event, a bound OK button would stay disabled. The second half covers an edge case. The test sets CurrentStep to null and then disposes the wizard, and expects the loaded step to report IsDisposed. So dispose must not dereference a null current step, and it must still reach the step that was loaded. I should check that WizardStep exposes IsDisposed as I expect. If the wizard only tracks steps through CurrentStep, this test will show that.

For validation, the concern is that the ErrorMethodName lookup may bind the message method to the first model that triggers it, for example by caching a delegate. If so, later instances would report the first instance's text. I will write a view model with a primary-constructor label. It has three properties, each using one of Required, Range and GreaterThan with ErrorMethodName pointing at one private method that includes the label in the message. The test validates a "first" instance and throws it away, then validates a "second" instance. It asserts that each property has exactly one error and that the message names the property and "second". Using Assert.Single also pins that each failing rule produces only one error.

Default values make all three rules fail without any setup. Name is null, Count is 0, which is outside 1 to 10, and Maximum is 0, which is not greater than Count. So calling ValidateAllProperties through a public wrapper is enough, and I should confirm GreaterThan does treat equal values as an error. The fixtures are public top-level types in the test file, and the new tests go into the existing test classes.